The node class that carries attribute members, MokuNodeWithAttributes, declares its list field, its constructor parameter, its iterator and its object cast against the `pritatix` namespace. The Signature attributes on the same members already describe java/util/List. The factory that builds nodes and the abstract dimension member base class use `pritatix` the same way. The types the rest of the code exchanges live under `java`. So these classes do not line up with the code that calls and overrides them. They should use the `java.util` and `java.lang` types, with no change in behaviour, so everything compiles against one consistent runtime namespace.

MokuNodeWithAttributes keeps a list of attribute members. It receives that list in its constructor, assigns it to a private field without copying, and hands the same list back from getAttributeMembers. The comment on getAttributeMembers says callers that modify the returned list change the node's attributes. getAttributeMember walks the list with an iterator and casts each element to IMokuAttributeMember. It returns the first element whose getInfoObject(), cast to a root object type, Equals the requested attribute. If nothing matches, it carries on to code further down the method.

Every one of these types is spelled with the `pritatix` prefix. The Signature attributes, though, name Ljava/util/List. The neighbouring files use the same prefix. In the factory's newNode, the polyAttributeMembers parameter and the local it feeds into MokuDimensionMemberNode.newInstance are both global::pritatix.util.List. AbstractMokuDimensionMember declares its abstract getAttributeMembers with that type, and the factory's using directive names that namespace. I don't know what the `pritatix` name is for. The fix is simply to name the types as java.util.List, java.util.Iterator and java.lang.Object, matching the signatures.

I change the prefix and nothing else. No logic changes. The override of getAttributeMembers has to return exactly the type the abstract base declares, so both must switch together, or the override stops matching. The constructor parameter has to match what the factory passes through newInstance, so newNode and its local change too. In the base class, the lookup over loaded members and the debug-mode exception text also name this namespace, through Throwable.__unmap, IllegalArgumentException and StringBuilder. Those move to java.lang as well. BwlySimpleObjectFactory's base class becomes java.lang.Object. Other files change as well, and any code that still names `pritatix` probably needs a search across the project to find it. Aliasing the old name would compile, but it would leave two spellings of one type around.

The edge cases stay as they are. The list is still stored by reference, so outside changes show through. The element cast still goes through object. An element whose info object does not equal the attribute is skipped. A null list or a null element would fail the same way it did before. The Equals call still goes through the cast to the root object type, now java.lang.Object, so which equality is used does not change.

A test should build a node through the factory with a small attribute member list. It should check that getAttributeMembers returns the same list instance. It should check that getAttributeMember finds the member whose info object equals the requested attribute. And it should check that a node built through newNode is appended to its parent's children.